In this console harness, every command runs against stale state, because nothing advances a frame between commands the way Unity does while the player reads the screen. When a tap or drag is refused, the only message ever printed is "no active …", even if the real reason is something else. Commands should see what arrived since the last frame, and refusals should report their actual cause.

Right now the loop reads a line and calls Run straight away, so nothing that queued up since the previous command gets processed first. I call Host.Frame before each Run so the command sees one frame's worth of incoming state, which is what happens in Unity. Host.Tap and Host.Drag return a bool, and Run turns false into a fixed "no active" message. For drag, that message joins both names with "or". It can't tell a missing target apart from one that exists but turned the action down.

I'd rather have Host.Tap and Host.Drag return a string that is null on success and holds the reason when refused. I prefer that to a bool plus a separate error lookup, because the answer and its explanation then come from the same call. Type keeps its bool, and I build its "no active" text where it's called. Host.Frame and the new return types still have to be written in the host, and every other caller of Tap and Drag needs a look. Tests should check that a refused tap prints the reason Host gives, that a successful one prints nothing, and that something queued before a command is seen by it.